The product creation form's grids describe their numeric columns with an overlapping set of column types: some columns use an integer type, others a generic numeric one, and other forms also use long-numeric and decimal types for the same kinds of data. The grid library is moving to a smaller, clearer set of kinds. This form needs to follow it. Identifier columns such as product, presentation, size and tax codes should show as plain numbers. Stock, quantities, weights and the tax's applied value should show decimals only when there is a fractional part. Screens across the application should then look consistent.

In frmProductoCrear, each grid builds a ListaColumnaGrilla of ColumnaGrilla entries, and each entry declares how to treat its data through TipoDatoGrilla. Today the code columns (CodigoPresentacion, Talla, CodigoProducto, CodTipoIva) use TipoDatoGrilla.Entero. The quantity-like columns use TipoDatoGrilla.Numerico: CantidadFinal in the product search grid, Cantidad and Peso in presentations, Cantidad in sub-products, and the editable ValorAplica in the non-base tax grid. Other forms use LongNumerico and Decimal for the same kinds of values. The enum is probably being reduced to two numeric kinds, a plain number and a decimal that shows fractions only when needed. Those old members then either go away or stop being the supported choice, so this form has to be moved over.

The mapping follows what each column holds, not which old member it used. Identifiers never carry fractions, so every Entero column becomes TipoDatoGrilla.Numero. The Numerico columns all hold measurable amounts: stock on hand, presentation quantity, weight, sub-product quantity and the applied tax value. Any of these can be fractional, but they are usually whole. So they become TipoDatoGrilla.DecimalCondicionado, which presumably shows "5" for a whole value and "2.5" for a fractional one. Mapping Numerico to Numero would be simpler, but it would likely hide fractional weights or tax rates. Mapping everything to a fixed-decimal kind would clutter whole quantities with trailing zeros.

Several columns stay exactly as they are. Valor keeps TipoDatoGrilla.Moneda, because currency formatting is a separate concern. The Texto and Booleano columns are untouched, and alignment, AutoAncho and titles do not change. I am only changing the TipoDato value. In the other forms being updated together, FormatoDato is left where it already exists, such as "###0.00" on the sales quantity column. So an explicit format and the new kinds are meant to coexist. How an explicit FormatoDato interacts with DecimalCondicionado still needs a look in the grid code.

ValorAplica in gridImpuestoNoBase is the edge case that worries me most, because it is marked Editable. Changing its type could change which editor or input validation the grid attaches. I need to confirm that a user can still type a decimal percentage or amount, and that the value binds back to the same property type as before. CantidadFinal is another point. Stock can be negative or fractional for products sold by weight, and conditional decimals should show both correctly. Zero should show as "0", not as an empty cell.

Beyond this file, every use of Entero, Numerico, LongNumerico and Decimal across the solution has to move over as well. The sales reports and the invoicing import template are some of them. Otherwise the build breaks or the screens stay inconsistent. The Excel export path, which reads column definitions for templates, probably switches on TipoDato too. It should be checked so that the new kinds produce sensible cell formats.

A test should pin down the display rule on a grid built from these definitions. A code column shows an integer with no decimal separator. A quantity of 5 shows without decimals, while 2.5 and a weight like 0.75 keep their fraction. A currency value still formats as money. For the editable tax column, the test should enter a fractional value and check that it is accepted and stored without truncation.